The job tests always connect to a MySQL database at a fixed local address with fixed credentials. In CI or any other environment the database lives elsewhere, so the tests can't reach it. The tests should let the environment supply the connection string and still work locally without any setup.

Right now ConnectionString in this test class is a const pointing at 127.0.0.1:3306 with the scmwms user. MasterData has its own public const copy of the same string. Any environment where the database isn't on localhost with those exact credentials fails. I'll read the standard .NET-style variable ConnectionStrings__scmwms, which maps to the scmwms connection string in configuration, and fall back to the current literal when it's unset. That keeps local runs unchanged.

An environment lookup isn't a compile-time constant, so both fields have to become static readonly instead of const. I need to change MasterData the same way so the two can't drift apart. I should also check whether any code uses either field where a constant is required, such as an attribute argument or a default parameter value, because those would stop compiling. A test should confirm the variable is honoured when set and that the fallback applies when it isn't.